The diagram editor window no longer fits the updated core library, which has reworked its diagram-form contract, thumbnail export and placement-hint calls. The editor should again plug into the core so that command processing can reach the diagram canvas the user is working in and run actions on the window's UI thread. The window thumbnail should also be rendered at the display's actual DPI so it stays sharp on high-DPI screens.

EditorForm currently implements IDiagramForm. It builds its cached thumbnail with BitmapDiagramExporter.GetThumbnail(diagram, new Size(160, 120), false) and calls diagramControl.ShowSmartNewLocations(elementType, elementSize) when a creating tool is active. The core now seems to expect forms that host diagram canvases to implement IDiagramControlForm, probably from ElleRen.Core.CommandProcessing. The thumbnail and placement-hint signatures have probably changed too. The related forms are being adjusted in the same way, for example by filtering MDI children to MainFormChild and dropping stale usings.

I switch the form to IDiagramControlForm and add the CommandProcessing using. I expose DiagramEditor as ActiveDiagramControl, not the fixed diagramControl field, because the class comment says diagramControl is only the reference view. Commands should act on whichever canvas currently has focus, just as CanvasProcessor already does. The contract also seems to want an Invoke(Action). Form only offers Delegate-based Invoke overloads, so I add a thin forwarder to base.Invoke that marshals onto the UI thread. For the thumbnail I pass this.DeviceDpi, which lets the exporter scale to the monitor the form is on instead of relying on a boolean. ShowSmartNewLocations gets null for the new middle argument. I still need to confirm in the core what that parameter means and that null keeps the previous behaviour. The null check on elementType stays as it is.

Tests should pin down three things. DiagramEditor must follow the active canvas after the user switches tabs. Invoke must run the action when called from a worker thread. The thumbnail must still be regenerated only when diagramChanged is set or none is cached.